Calling Clear() on a TechPermissions object does the opposite of what its name says: every permission ends up granted instead of revoked. Code that clears permissions to start from a no-access baseline silently hands out full access. Clear() should leave every permission denied.

Right now Clear() sets CanCreate, CanRead, CanChange, CanRemove, CanExecute, AllAccess, CanDisplay and CanManualChange all to true. A method named Clear, documented as clearing, is expected to reset to "nothing allowed", so I'm flipping every assignment to false. I'm not inverting the semantics at call sites or adding a separate method. If any caller probably relies on the current grant-all behaviour, it needs a look, because that behaviour is the bug.

CanCreate is assigned twice. That is harmless and I'm leaving the duplicate in place to keep this fix focused. I'm also not adding any other property that the class might have. A test should create a TechPermissions, set several flags to true, call Clear(), and assert that each of the eight properties, including AllAccess, reads false afterwards.